The test that the parent account, the chosen child and the avatars survive a restart does not restart anything for real. It restarts the game inside the same test process, where state left in memory could hide a failure to save. The check should run against a genuine second launch reading the same data directory, with the portal gone. Separately, the app-market prompt test should expect this: after the player taps DownloadApp and then Back, the prompt closes and does not return on the next login attempt.

Today one long test logs in, picks child 12, stops the portal, calls Restart() and checks that IKP.Instance still knows the user and the login. Everything happens in one process. Statics and singletons such as IKP.Instance may carry state across that restart, so the test can pass even when nothing reaches disk. I want the first session to be a real process: start the host with "dotnet Host.dll puzzle" in the test's base directory, point PUZZLE_DATA at dataPath, and drive it through standard input. The script shows the panel, shows the login form, types the email and password, logs in, waits, taps child12, selects, and quits.

I split this into its own test so the login test stays short. I close stdin and read all of stdout before waiting, because a full output pipe could block the child. A 60-second WaitForExit goes inside an Assert, so a hang fails the test instead of stalling the run. The portal has to stay up while the child process logs in. I stop it only afterwards, then Load() in process and run "wait 0.1". The host wakes a scene only at the first command that is not a screen, platform or language setting, so the wait is what starts it. The host now answers "unknown command" to any send that is not a known button, so every send in the script must name a real button. MainIKP Show, MainIKP ShowLogin, W_Login Login and Children Select all do.

In the market test, after "platform LinuxPlayer" and DownloadApp, I send MainIKP Back. I assert that W_NotRegisterAppMarket is closed. I also assert that it stays closed on the next LoginAttempt, and that the store URL opened exactly once. Whether the game code already behaves this way after the player has been sent to the store still needs a look.